The controller that builds users, their cards and their access groups from templates checks template types against bare numbers: 3 for the user template, 2 for card templates and 8 for access-group templates. Only trailing comments explain what each number means, and those comments are not even consistent. Please make these checks use the project's existing named card-template types, so the code is readable and stays in step with the rest of the codebase. Which user type is assigned, and which cards and access groups are picked, must stay exactly as it is now.

Right now the controller decides several things by comparing a template's Type against integer literals. When it builds a user, _user.Type is set to 0 if _userTemplate.Type equals 3 and to 1 otherwise, which separates a registered user from a visitor. When it collects cards, it walks the template's Templates and takes those whose Type is 2 and whose Field7 equals tid. When it looks for access groups, it takes children with Type 8 and the same Field7 check. Inside a selected or just-read access-group template, it then takes the Type 2 children whose Field7 points at that access-group template's Id. The same pattern appears in two parallel code paths, and each one repeats the literals.

The problem is readability and drift. The numbers mean nothing without the trailing comments, and the comments disagree with each other: TEMPLATE_TYPE_ELSCARD in one place, TEMPLATE_TYPE_ELS_CARD in another. If someone renumbers a template type, nothing ties these checks to that change. The project probably already has a CardTemplateType enumeration used elsewhere for exactly these values, so the right move is to compare against its members, not to leave the literals or add local constants.

I plan to use CardTemplateType.ctUser for 3, CardTemplateType.ctField for 2 and CardTemplateType.ctFields for 8, cast to int in each comparison. Before I commit to that, I need to check the enum's definition and confirm these members really carry 3, 2 and 8. The member names don't obviously match "card" and "access group", so I can't rely on the names. I'm choosing the existing enum over new private constants in this controller because a second set of names for the same values would just add another place to keep in sync.

The cast matters. I'm writing (int)CardTemplateType.X rather than casting Type to the enum, because Type is probably an integer property and an unknown value should simply fail to match. Casting Type to the enum would behave the same at runtime but would read as if every value were valid. The cast also keeps the comparison numeric, so if the enum's underlying type is byte or int the result doesn't change. I'm keeping the existing trailing comments for now, since they still help anyone who searches for the old TEMPLATE_TYPE_* names. The "Template type 3" wording in the explanatory comments still describes the behaviour correctly.

This is meant to be a pure refactor. The Field7 checks against tid and against _accessGroupTemplate.Id stay as they are, and so do the 0/1 byte assignment for the user type and the department handling. I need to replace every occurrence in both code paths, including the loop over _selectedAccessGroupTemplate.Templates and the one over _accessGroupTemplate.Templates, so no literal is left behind. It's also worth searching the rest of the file for other bare 2, 3 or 8 comparisons on Type.

A test should pin down the behaviour that exists today. A user template with type 3 should give a user with Type 0, and any other template type should give Type 1. Only children with card type and a matching Field7 should become cards. Only access-group children with a matching Field7 should be selected. Cards inside an access group should be taken only when their Field7 equals the group's Id. If these cases pass both before and after the switch, the enum values are confirmed equal to the old literals.